Choosing a release mode with the radio buttons only partly updates the UI. The list and status texts change, but the release button's image and the shot count can stay on the old mode. A mode picked by hand should refresh everything, exactly as loading it from the settings file does.

Today `RdiBtn_RelaseMode_Checked` sets the mode on the camera and records the old mode for undo. It then does its own partial refresh: it sets `ReleaseIcon` from `GetReleaseIconFromName`, sets `Txt_ReleaseModeNon` and `ReleaseModeSubText`, and calls `LoadReleaseMode(ReleaseModeValue, modeName)` only when `ReleaseModeValue` is non-null. The settings-file path instead calls `LoadReleaseMode(null)` once the camera accepts the mode. That reload probably also sets the release image the release button reads and the new mode's shot count. The hand-written refresh misses those, and it skips the list entirely when `ReleaseModeValue` is null.

Instead of adding the missing fields to the handler, I'll call the same single-argument `LoadReleaseMode` with null, so both paths share one refresh. A bare `null` argument is probably ambiguous between overloads, so I'll write it as `(object)null`. I'll make the same change at the two existing call sites so they resolve to the same overload. The early returns before the refresh stay as they are, so no reload happens when the handler bails out. A test should pick a mode by radio button and check that the list, status texts, release image and shot count all match what loading that mode from settings produces.